Building the dynamic article id lookup crashes when two dynamic fields produce the same lookup key. The key concatenates the flag, group, group element and field numbers with no separator, so flag 1 with group 12 collides with flag 11 with group 2. It also collides when an article type field has the same numbers as an instance field. Syncing should not fail in these cases. The first field seen for a key should keep its mapping.

Right now the method walks every field of every group element in ArticleInstanceWindowCache and calls idLookups.Add with a key like dyn_article_ followed by FlagNo, GroupNo, GroupElementNo and FieldNo joined together. The value is occurrence_data_ with the numbers separated by underscores. It then does the same over ArticleTypeWindowCache with an article_id_dyn_article_ value. Because the key has no separators, different number combinations can produce the same string. A type field with the same numbers as an instance field produces the same key too. Add throws on a duplicate, so the whole lookup build, and probably the sync with it, fails. The existing comments even describe that throw.

The obvious alternative is to put separators in the key, but callers probably look up ids in the joined format, so changing the key format would break them. I'd need to check every caller before doing that. Switching to TryAdd keeps the key format and makes precedence explicit. Within the instance loop the first field wins. Instance fields beat type fields because that loop runs first. The comments change to say this. It is lossy: a colliding field silently gets the other field's mapping. Tests should cover an instance key colliding with another instance key, and a type field sharing an instance key. In both, the build must not throw and the value must be the first one added.